In the regex filter dialog, the Replace box has a context menu of capture references, $1 through $5. The entry for "$4  Captured sub-match #4" is backed by a field and a click handler whose names carry no number, while its siblings are numbered 1, 2, 3 and 5. That break in the pattern makes the menu code harder to read and invites mistakes when entries are added or changed. The menu should behave exactly as it does today. The only wanted outcome is that the $4 entry is named in line with its siblings.

Today the designer-style code declares mniCapSubMatch1, mniCapSubMatch2, mniCapSubMatch3, mniCapSubMatch and mniCapSubMatch5. It creates each one, adds them to the submenu's MenuItems in that order, and gives each its Index, Text and Click handler. The unnumbered item has Index 4 and the text "$4  Captured sub-match #4". Its handler, mniCapSubMatch_Click, calls AddString on tbReplace.TextBox with "$4". It works correctly. Only the name breaks the sequence, so anyone reading the field list has to work out which sub-match it stands for.

The fix is a rename and nothing else. The field becomes mniCapSubMatch4 in its declaration, its construction, its place in the MenuItems array, the designer comment header and the three property assignments. The handler becomes mniCapSubMatch4_Click, and the EventHandler wiring has to point at the new method name. Index 4, the displayed text, the "$4" string passed to AddString and the item's position in the menu all stay exactly as they are. I considered folding the five handlers into one shared handler that reads the number from the sender. The code clearly suggests that option. I'm not taking it, because the aim is consistency rather than restructuring, and the other four items would then have to change too.

The main risk is a reference I miss. The old field name and handler name must be gone everywhere in the file, or it won't compile. The dialog may also have a .resx file that stores per-control entries keyed by name, which is a common pattern for menu items. That file still needs a look, so that no stale key for mniCapSubMatch is left behind. The file probably doesn't refer to the name through reflection or strings, but I'll search the project to confirm. The renamed variables in the token formatter, where fn becomes text and fnParams becomes tokens, are a separate readability cleanup and don't touch this dialog.

Testing is mostly a matter of compiling, plus one manual check. Open the dialog, pick the $4 entry from the Replace context menu and confirm that "$4" is inserted into the Replace box. The entry should still show as the fifth item, between $3 and $5.